The configuration code still checks workflows against the old names WorkflowType.OutboundWf and WorkflowType.InQueueWf. The WorkflowType enum is being renamed across the solution to its new names, and this code has to follow so it builds and keeps detecting outbound and in-queue workflows correctly.

In this configuration code, two loops branch on workflow type. The first counts port members from the extensions of each workflow whose type is WorkflowType.OutboundWf. The second counts queue members from the queues of each workflow whose type is WorkflowType.InQueueWf. The enum is being renamed across the solution: Inbound becomes Voice, Callback becomes Response, and OutboundCall becomes Outbound. That leaves these references pointing at old names. The fix is to point them at the matching new members, WorkflowType.Outbound and WorkflowType.Inqueue, without touching the logic inside either branch.

The risk is semantic rather than syntactic. I have to be sure each new member means the same workflow kind as the old one. Outbound now also stands in for former OutboundCall uses elsewhere, so the port-member branch may now match workflows it did not match before. That overlap, and whether stored type values still map onto these members, probably needs a look. A test should check that outbound workflows still get port-member counts and in-queue workflows still get queue-member counts.